When a walker is falling and another walker moves under it in the same turn, the turn plays out wrongly: the falling walker should land first, and the walker underneath should end up beside it. Enemy planning should put falling enemies ahead of the rest.

In PlayerMoveState, after m_map.secondMove is cleared, there is a call to m_map.enemyEntities.OrderBy(x => x.falling ? 0 : 1). Its result is thrown away, so it has no effect. OrderBy returns a new sequence and does not sort the list in place. The planning loop then runs from Count - 1 down to 0 over the original order, so a falling walker can be planned after a walker that steps into the cell below it. Even if the result were kept, the keys are backwards for this loop. They would put falling enemies at the front, and the loop plans those last.

My fix is to assign the sorted result back with ToList() and flip the keys to falling ? 1 : 0. That pushes falling enemies to the end, and the last-to-first loop plans them first. OrderBy is a stable sort, so the relative order among non-falling enemies and among falling enemies stays the same. I would rather keep the backward loop and the second-plan pass for double movers as they are than reverse the loop. I will also update the comment so it explains why falling enemies sit at the end.

A test should set up a walker falling from above and another walker moving toward the spot below it, then swipe. It should assert that after the swipes the two walkers end up side by side at (3,3) and (4,3).